Every time a parameter's display value is recomputed from the device value, it raises a value-changed notice, even when nothing it shows has changed. Pages refresh themselves on that notice, so they redo work and can churn for no reason. The notice should come only on a real change.

At the end of its update, the method computes the display text, the validated shown value and its converted counterpart. It writes them into displayValue, validatedDisplayValue and validatedDisplayValueConverted, resets displayValueUpdated and clears the validation info. Then it calls RaiseValueChanged every time. Pages that listen refresh on each of these calls, so a re-read of an unchanged value still drives a refresh.

I will compare against the old state before the fields are overwritten and raise only when something differs. That covers the text, the shown and converted values (compared with Equals, not by reference), a pending displayValueUpdated flag, and a change in isInitialized. The try block may flip isInitialized, so I capture it beforehand. I will hoist the converted value into a local so the comparison and the assignment use the same value. Clearing the validation info stays independent of the change check. A test should show that an unchanged re-read raises no notice, while a new device value, or a first initialization with the same text, still does.